The image source viewers in the plugin project still refer to the camera data-type enum through the old `Zennenex.LXCamera` namespace and its upper-case `IMAGE` member. The camera types now live elsewhere with Pascal-case members, so the viewers no longer build. They need to point at the current enum so the image viewers compile and keep showing image data.

The four image viewer subclasses, `ImageSourceViewer1` through `ImageSourceViewer4`, each pass a data type and a source name to the `ImageSourceViewer` base constructor. The first uses `LX_CAMERA_DATA_TYPE.IMAGE` through a `using Zennenex.LXCamera`. The other three spell out `Zennenex.LXCamera.LX_CAMERA_DATA_TYPE.IMAGE` in full. The new test code uses `LX_CAMERA_DATA_TYPE.Image` while importing only `Zennenex.LX` and related namespaces, and its `LXCamera` is a class rather than a namespace. So the old using and the old member spelling are stale. The fix is to drop that using and write `LX_CAMERA_DATA_TYPE.Image` in all four constructors. I expect the enum now resolves from an enclosing namespace of `Zennenex.LX.Plugin`, but I still need to check that nothing else brings in a conflicting name.

The profile viewers need the same change, from `PROFILE` to `Profile`, and any other reference to the old enum spelling should be searched for. The source names "ImageSource1" through "ImageSource4" stay unchanged. A test should check that an image viewer, once registered with the plugin manager, shows the carrier's newest `Image` frame pixel for pixel.